In the partition search dialog, an "Is Exactly" search can match names other than the one typed, because characters such as % or _ still act as wildcards. Also, pressing OK before any row is selected should show the "select a class of service" message, not fail. Users need exact searches to be exact, and the dialog must not break on an early OK.

For "IS EXACTLY", the partition search builds its SQL with fn_tolower(Name) LIKE and the quoted, lowercased, trimmed text. Because it uses LIKE, any % or _ in the typed name still works as a wildcard, so the result is not an exact match. The other search dialogs keep LIKE and escape % and _ in the search text. Here I only need plain equality, so I replace LIKE with =. That makes the wildcards ordinary characters and needs no escaping.

The OK handler checks gridPartition.ActiveRow.Index < 0. If no row has been chosen, ActiveRow is probably null, and that check throws instead of showing the message. I add a null test ahead of the index test. The test should run an "Is Exactly" search for "Sales Partition", press OK with no row chosen, and check that the only message shown is "You must select a class of service first". It should then check that choosing the row still returns that partition's users.